PayoffSettingsControl2 and its nested PayoffChartData type can only be written in one place right now. Each needs to accept further members from other source files of the same project, so related code can be kept separately without editing or growing this already large file.

Today PayoffSettingsControl2 is an internal sealed class that derives from UserControl and implements IPayoffSettingsView. It holds its components container and the PayoffSettingsPanel2 field. Nested inside it is PayoffChartData, a plain data holder with internal fields such as PriceValues and StartDate. Neither type is partial, so any member has to be written in this one file. That blocks placing designer-style or helper code next to it. The simplest fix is to mark both declarations partial and leave everything else alone. A nested partial type does not need the outer type to be partial, but both must change together because each needs to accept further members. Merging the other code into this file by hand would also work, but the file is long already, so I don't choose that.

Partial declarations that state accessibility must agree on it, and sealed on any one part applies to the whole type. The other files that change with this one probably declare the new parts, and I still need to check that they match internal and sealed. I also need to confirm that no second part declares a base class other than UserControl. The parts must not duplicate the components field or any member already defined here. A build is the real test. A light check might also confirm that PayoffChartData still has the same fields after the split.